Aggregating a field over a set of items looks up the field name exactly as the caller passes it. If a caller passes the name with stray spaces or in lower case, the lookup misses and every item counts as a default value. The result is then a wrong sum or other aggregate. Field names should be matched the same way the rest of the helper normalises them.

Today the private `aggregate<T>` helper reads `process?.Content?[fieldName]` with the name exactly as given. A null item or a missing value falls back to `default(T)`, and the result is then passed through `Convert.ChangeType` and folded from the seed. The old summary does not say the seed key is trimmed and upper-cased. So content keys are probably stored upper-case, and a caller passing "qty " or "Qty" quietly gets the default for every item. That means the aggregate degrades to the seed instead of raising any error.

I'll normalise the key at the point of lookup with `fieldName.Trim().ToUpper()`, so every caller benefits without needing its own fix. The cost is one extra trim and upper-case per item. I could hoist it out of the lambda, but that isn't needed for correctness. A null `fieldName` would now throw rather than fail inside the indexer, so callers that might pass null still need a look. A test should check that a mixed-case, padded name sums the same as the canonical upper-case name.